In the QuestNotesCommon.Interface namespace, the source file that should define the detail-data contract holds the DetailUtility helper class instead. The IDetailData contract that detail screens and DetailUtility.Load depend on is hard to find, and anyone opening that file finds unrelated code. I want each file to hold what its role implies: the IDetailData interface in its own place with documented members, and DetailUtility kept in a file of its own. Behaviour must not change. Callers of DetailUtility.GetDetailType and DetailUtility.Load, and every type that implements IDetailData, should go on working unchanged.

Right now this file holds the static DetailUtility class. GetDetailType lower-cases the incoming string and compares it with the lower-cased names of DetailType.Character, Skill and Item, and throws ArgumentException if none match. Load picks the container for the type from DataContainerManager (CharacterContainer, CharacterSkillContainer or CharacterItemContainer). It calls GetOrLoadAsync(id), casts the result to IDetailData in a ContinueWith, and throws ArgumentException for any other type. The logic is fine. The problem is where it lives: this spot is meant for the interface itself. Other files show the same misplacement, for example the damage effect consumer sitting where DamageEffect belongs, so I am sorting contents out file by file.

I will fill this file with the IDetailData interface in QuestNotesCommon.Interface, extending ISerializedCloneable. It gets read-only Name, Content, Description, TypeText, ImageUrl, IllustratorName and TextRight, plus Id with get and set, ThumbnailImageUri as a Uri, and a GetHelpText() method, each with a short summary comment. It needs System for Uri and QuestNotesCommon.Attribute. I am not sure ISerializedCloneable comes from that namespace, so that still needs a look. DetailUtility moves unchanged, with its usings and namespace, into a separate new file. I prefer moving it over rewriting it, so that no one has to re-review its behaviour.

The main risk is a second definition. I still need to search the project for any other declaration of IDetailData, because two would fail the build. I also need to check that every type Load casts to IDetailData implements every member listed here, since a mismatch shows up in the Load casts at run time or as a compile error in the implementers. The project file probably has to list both the new DetailUtility file and this one, depending on how sources are included. Mixing tabs and spaces between the two files is cosmetic.

For tests, the build should pass with exactly one IDetailData. GetDetailType should map "character", "Skill" and "ITEM" case-insensitively and throw ArgumentException for an unknown string. Load should return a non-null IDetailData for each of the three types when given a known id.